Undoing or redoing a module selection only reselects a tab. The tab arrangement the user had in that module is not restored. Undo and redo should bring the module's groups of tabs back in the order they were in, so the workspace looks as it did before.

Today the action's apply path and its Restore path each switch out of diagram mode and select the target module in the module bar. They then call SelectTabItem on the work area's tab control. One path passes BulletSectionName and the other passes BulletSectionText. The existing comment says undo selects by the first list and redo by the second. So all the action restores is which tab is focused, never the arrangement of the tab groups. When the user had reordered groups, undo leaves the tabs in whatever order they ended up.

I want both paths to call a tab-control operation that reorders the groups by the given name list: RestoreGroupOrder, which I still need to add or confirm on the tab control. I am not keeping selection and adding ordering as a second step. The lists are treated as group names, so the comment has to say that instead of talking about tab paths. Both lists must still name groups of the same module. The new operation also needs to cope with names that no longer exist, probably by skipping them. A test should apply the action and undo it, then check the group order against each list.